Contact objects reached through the shared contact interface do not behave as the concrete contact classes do. Username, id, DisplayName, Status, InMyContacts, NetworkType and the other interface properties need to answer correctly whatever the contact type: IM, SMS, MSP or federated. Callers that only hold the interface should get the username, display name, online status and list membership that each contact class already works out, with no casting to a concrete type. Fix the IM contact class, and bring the other contact classes into line so that they all fulfil the interface the same way.

In IMITContact the properties that make up a contact (PendingAuthorization, ParentApp, Username, id, FirstName, LastName, DisplayName, Email, InMyContacts, InAllContacts, NetworkType) are plain Public properties. IsAutomaticContact and the two oddly named ones, IMContactInterface_Status and IMContactInterface_InHisContacts, are Private. None of them carries an Implements clause. Each already holds the right logic. Status reports a real value only for certain iFlags values. InHisContacts and InMyContacts check iParent.isConnected first. InAllContacts looks the username up in iParent.AllContacts under IMNetworkTypePrivate. The trouble is that nothing ties any of this to _IMContactInterface.

In VB.NET a member fulfils an interface member only through an explicit Implements clause. A matching name is not enough. Other members in these classes already use the clause; IMSMSContact's Authorize does, for example. So the classes probably do declare the interface, and these properties are just not bound to it. For the Private ones the result is worse: IMContactInterface_Status, IMContactInterface_InHisContacts and IsAutomaticContact cannot be reached from outside the class at all unless they are bound to the interface. Code that holds a _IMContactInterface reference never reaches the Status logic that depends on iFlags.

My fix is to add "Implements _IMContactInterface.X" to each existing property and leave the bodies alone. VB lets the implementing member have a different name and a different access level. So IMContactInterface_Status can implement Status and stay Private, and InHisContacts works the same way. I don't rename these, and I don't make them Public. Making the Private helpers Public, or adding separate wrapper properties that forward to them, would widen the class's public surface and duplicate members for no gain. Binding what is already there is the smallest change that gives the behaviour.

The signatures have to match the interface exactly. That covers type, parameters and whether the property is ReadOnly. DisplayName and Status are read-write in IMITContact, while Username, id and most of the rest are ReadOnly. I still need to confirm that _IMContactInterface declares each of them the same way, or the compiler will reject the binding. I also need to check that no interface member ends up bound twice, and none left unbound, in any class. Some of these properties have Set blocks that, judging by the comments, ignore their value. Binding them to the interface does not change that.

The same binding is needed in IMSMSContact (Status1 and InHisContacts1 map to Status and InHisContacts), IMMSPContact (IMContactInterface_Email maps to Email) and IMFedContact. In IMFedContact several properties carry no access modifier. I need to go through the rest of each class, including NetworkType and the members further down in IMFedContact, so that every interface member is covered. The class that creates each contact and hands it out as the interface probably needs no change, but I should look at any callers that cast to the concrete type to get at these values.

A test should build one contact of each kind and read every property through a _IMContactInterface variable, checking it against the value read directly. It should cover these cases: IMITContact Status for an iFlags value in the accepted set and for one outside it; IMSMSContact Status, which always reports online; InMyContacts and InHisContacts raising the not-connected error when the parent is disconnected; and NetworkType returning Private for IM contacts. Setting DisplayName through the interface should also be checked, so that it runs the class's own setter.